In the server's NPC interaction handler, the local names `intvarible` and `inth` are unclear and misspelled, which makes the code that passes interactions to an NPC's interactable components hard to read. Rename them to descriptive names without changing any behaviour.

The handler looks up the NPC by `interactData.NPCguid` and returns early if there is none. It collects every `IInteractable` component on the NPC's game object and finds the player with `GetPlayerById`. It then loops over the components and calls `Interact(player, true)` when `interactData.start` is set, and `StopInteract(player, true)` when it is not. The array is called `intvarible` and the loop variable `inth`. Neither name says what it holds, and anyone reading the loop has to decode them.

I'll use the plain plural/singular pair: `interactables` for the array and `interactable` for each element. That matches the interface name and reads naturally in the foreach. This is a local rename only. The lookup, the null check, the debug logs and the calls stay as they are, so nothing outside this method needs to change. No new test is needed beyond confirming the project still compiles and that start and stop interactions behave as before.